When a dispatch file is loaded, the item rows under DESPACHO_ITEMS get a dispatch number taken from the file name, not the dispatch identifier used for the cover sheet. Items should carry the same identifier as their cover, so they link to it reliably.

Right now the top-level call that processes the DESPACHO_ITEMS node passes `NombreArchivo.Substring(1, NombreArchivo.Length - 1)` as the NroDespacho argument. That is the file name with its first character dropped. Just after that call, `ActualizarEstadoCompletoCaratula` marks the cover complete using `IDN_DESPACHO`. So the items and the cover are keyed by two values worked out in different ways. They only agree if the file name happens to line up with `IDN_DESPACHO`. I could tweak the substring bounds, but that still leaves the name-based guess in place. Passing `IDN_DESPACHO` itself removes the mismatch at its source, and every row written for that file then shares one key.

The recursive call inside `ProcesarNodo` already forwards NroDespacho unchanged to deeper levels, so nested item nodes pick up the corrected value without more work. While I'm in that loop, I'm renaming its variable from `hijo` to `Nieto`. `hijo` differs from the enclosing `Hijo` only by case, which makes the code easy to misread. The rename changes no behaviour. A test should load a file and check that the stored item rows have the same dispatch value as the cover row that ends up marked complete.